Several page layouts under the user and user-list views use local names that say nothing about what they hold. Examples are `halfWidth2` and `ll` for the width of the two buttons in a row, `thr` for the pixel gap between tiles, and `intNum`, `fTemp` and `lTemp` for tile sizes. An event handler is also named after a page when it handles the view model's `CurrentChanged`. This makes the sizing arithmetic hard to follow and to keep in step across pages. Rename these so each name states its meaning, with no change to layout or behaviour.

In this page, the layout setup computes `(int)((Width - LeftMargin * 3) / 2)` into `halfWidth2`. That name hints at some other "half width" and at a numbered variant that does not exist. The value is really the width of each of the two lower buttons, btnGift-style and btnMessage. It serves as their width constraint and also places btnMessage's x at `2 * LeftMargin + halfWidth2`. `buttonWidth` says exactly that, and it matches the comment above it about splitting the row between the two buttons. The handler hooked to `RecomendationScreenViewModel.CurrentChanged` is called `DateScreenPage_CurrentChanged`, which reads like a page event. `ViewModel_CurrentChanged` names the actual source.

This is purely a rename. Each identifier must be replaced at every use, otherwise the build breaks. For the handler, that means the subscription at the end of `InitControls` and the method declaration. The event signature stays `(object sender, EventArgs e)`. I am renaming rather than extracting a shared helper for the button-width formula, even though the same expression repeats in the person page. A helper would touch more structure than the goal needs. Consistent names already make the duplication easy to spot later. I will also check whether anything else in the project unsubscribes or refers to the old handler name.

The same clean-up goes through the sibling pages. There, `ll` becomes `buttonWidth`, `carouselService` becomes `reviewService` because it holds an `IReviewService`, `thr` becomes `gap`, `fTemp`/`lTemp` become `thirdWidth`/`thirdHeight`, and `intNum` becomes `squareHeight`. The example numbers in the comments need updating to the new names. No behaviour test is needed beyond a successful build. At most, a layout check could confirm that the button positions for a 360-wide page still come out at 165 each, matching the comment.